The test scenes fill every unassigned component field with a blank placeholder, including fields that hold the game's own scripts. A real Unity scene leaves such fields null, so the game's null checks take different paths under test than on device. Unassigned game-script references should stay null, while art, sound and UI references still get placeholders. The rate-before-quit prompt should also show its message text.

Today the filler hands any non-abstract Component type a fresh object with that component added. That also covers the game's own MonoBehaviours, so a field like InGameControl or NetMan gets a blank, half-alive script instead of null. I plan to keep placeholders only for Component types from Unity's own assembly and to return null for everything else. That matches the serializer's real behaviour without listing game types one by one. I prefer this over patching each affected field in the scene builder.

The LAN manager setup then has less to do. The explicit Nothing<InGameController>() assignment existed only to mimic the old filler, so I drop it and InGameControl stays null. The reflection write of NetMan on NetworkTransporting_uNET probably only existed to replace a filler-made placeholder with the real manager. Once that field stays null, I can remove the write, but I still need to check whether the game code relies on NetMan being set. If it does, that code probably needs the reference wired another way.

While here, I give RatePrompt a RateText line so text-based tests can see the prompt. I also build the logo with Add<Image>, which is simpler than the Obj-plus-RectTransform chain. A test should confirm that a game-script field left unset reads null while an Image or AudioClip field still gets a placeholder. It should also confirm that the practice flow, launching bots through to firing, still runs without null-reference errors.